The contaminated sample by the bioreserve waste chute spawns directly behind the player, close enough that the placement feels wrong or gets in the way. It should rest behind him on his left, clearly away from the chute on his right, so disposing of it is a deliberate carry-and-drop.

BuildWasteChute now creates ContaminatedSample1 with LevelScenes.NearSpawn at 180 degrees and 1.5 from spawn, which puts a 0.4 box with a 10 kg Rigidbody right at the player's back. That is probably close enough to collide with him when he steps back or turns, and it does not separate the sample from the chute, which sits a step to his right. I'll move it to -110 degrees and 2.2 away. I'm taking the task's "left" to mean that NearSpawn treats negative angles as the player's left; that convention still needs a check. The new spot keeps the sample behind him but on the side opposite the DisableZone, so it can't be nudged into the chute by accident. I'm only changing the offset and not the mass, box size or components, because the disposal logic itself is fine.

I'll also update the comment so it says where the sample now sits. A test should pin down a few things. The sample should spawn outside the DisableZone and not overlap the player's collider or any other ambience object. It should settle on the floor. Carrying it over and dropping it should still turn off its Cullee, deactivate it and save <GUID>_disabled.